The checkout ticket printing code uses local names that say nothing about what they hold: "sour", "cs", "tst", "temp2", "li2", "cc2". They show up in the per-line receivable and rounding adjustment, the member card payment and card masking block, the reprint banner padding, and the cashier number/name string. Anyone checking why a ticket printed a certain total, card number or header has to trace each one back first. Give these locals names that describe their contents, so the code reads plainly. Every printed ticket must come out exactly the same as it does today.

Right now the item-line loop reads the line's TotalReceivableAmonut into a local called sour and passes it to CalculateMaling with the single-item rule keys. It negates the result into extTotal. If extTotal is zero, Total is the receivable rounded to two places; otherwise it is sour plus extTotal. The member card block filters Pays on PAYMODE_CODE_CARD into cs. For each entry it adds the amount to cardChangeAmount, copies CardNo into tst, masks it when the length is 16, and records it with the post-payment balance. The reprint banner pads "(补打)" on both sides with '*' using temp2, which is (width - 4) / 2. The operator header joins cc2, li2 and cashier.

None of these names tell a reader what the value is. "sour" holds the line's receivable amount. "cs" holds the member card payments. "tst" holds the card number, which is then masked. "temp2" is the padding for each side of the banner. "li2" is the slash that goes between the two parts, and "cc2" is the worker number. The comments above each block already explain the meaning, so the names are the part that is behind. I want receivable, memberCardPays, maskedCardNo, sidePadding, separator and cashierNo. The new names repeat what the comments say instead of forcing a reader to map short tokens onto them.

I am doing only a rename, not restructuring these blocks. The goal is readability with zero change in output. Folding the Total expression or rewriting the masking would change what a reviewer has to check and could shift results. I keep every expression exactly as it is, including Replace, the Substring(5, 5) bounds, the length-16 check, the -1m multiplier and the PadBSide call. Only the identifiers change. The comment that mentions "sour + extTotal" has to be updated to the new name so it stays accurate. Its wording about the negation otherwise holds.

Some edge cases need a check. The name cashier already exists in the header block, so the worker-number local cannot reuse it; cashierNo avoids that clash. I also check that none of the new names clash with other locals or fields in the enclosing methods. The lambda parameter o and the outer cardChangeAmount and cardBalance keep their names. The masked card local is assigned twice, once from CardNo and again after Replace. Calling it maskedCardNo before masking is slightly loose, but it ends up holding the printed value, which matters more to a reader.

The same kind of cleanup fits the other print and promotion code that uses names like bo, stuff, a2, disco, blag, isZero and weixinPayMode. weixinPayMode in particular is misleading, because it holds the maling pay mode. I give those locals descriptive names too, so the naming stays consistent across the printing business code. Each rename stays local to its method, so nothing outside those methods needs to change. I still grep for any reflection or string use of the old names, even though locals are unlikely to be referenced that way.

For testing, the useful check is that ticket output stays the same. For a fixed order, render the checkout ticket before and after the rename and compare. Cover a line where CalculateMaling returns zero and one where it doesn't. Cover a 16-character card number and a card number of another length. Cover a reprint, and each on/off combination of the CashierNo and Cashier flags. The two renders should be identical in every case.